The task-import routines in the DaldaDex namespace read an uploaded file through a StreamReader and never close it. The file handle stays open until garbage collection runs. While it is open, the same file cannot be re-uploaded, moved or deleted, and repeated imports can exhaust handles. Each import routine should release the file as soon as it leaves, whether it finishes normally or fails partway through.

Three import methods share the same pattern. Each builds a list from PhaseDetails.xGetList(xPhID), then opens xFileName with a FileStream in Open mode with Read access and wraps it in a StreamReader named mStream. It reads the header with ReadLine().Trim() and goes on to parse rows. From the code I can see, nothing ever disposes mStream. An exception is also possible early on: ReadLine() returns null for an empty file, so the Trim() call on the header throws before any parsing starts. Either way the FileStream stays open and the file stays locked.

The simplest fix is to turn each declaration into a C# 8 using declaration. The reader, and through it the underlying FileStream, is then disposed when the enclosing block exits, on both normal and exceptional paths. Wrapping each body in a using block would also work, but it re-indents long method bodies for no gain. I could add explicit Close() calls, but those would be skipped on exceptions. I still need to check that the project's language version allows using declarations, and that nothing after the enclosing block still expects mStream to be open. I also need to confirm that no method returns the reader or passes it along lazily. A test should import a file and then confirm it can be opened for writing or deleted right away. A second test should do the same after an import that fails on an empty file.